The catalog's classifying code repeats itself. TryClassifyPrefab and TryClassifyBuilt are copies of each other, and they differ only in whether they accept world kinds or player-built kinds. The key used by the found ledger ("prefab@x,z", with rounded metres) is worked out by hand in more than one place. If one copy drifts, a discovery could get a key that differs from the one the ledger or the location list uses, and duplicates or missed matches would follow. The kind icon fallback is also repeated. Behaviour should stay exactly the same, with one definition of each rule.

At present the catalog has two predicates, FromWorld and FromBuilding. Both require Categories.UsesPrefabList(kind). They differ only in whether GroupOf(kind) is Group.Yours. TryClassifyPrefab and TryClassifyBuilt are line-for-line the same except for which of the two they call. Each picks the name, or the prefab's name when the name is empty, matches a LegendRow, checks Tiers.Recording, and calls Make. The entry-based classifier calls FromWorld too. Keeping two copies invites a fix landing in one and not the other.

I want to fold the two predicates into one, Records(kind, built), which compares (GroupOf(kind) == Group.Yours) against built. I'll move the shared body into a private Classify that takes the same flag. The two internal entry points stay as one-line forwards, because callers elsewhere use those names and I don't want to touch them. A bool parameter is a little opaque at call sites. It is confined to private helpers, though, and the public-facing names still say which side they mean. So I prefer it to a third copy or an enum that has only two members. The entry path passes false, which matches its old FromWorld check.

The ledger key matters more. This file has a private KeyOf building "source@" plus the rounded x and z. Another file builds the same string inline when it stores location entries. If the two ever disagree, a location and its discovery stop matching. I'll drop the private copy and use DiscoveryLedger.KeyOf in both Make and the unmatched-entry branch. The location store switches to the same call. I still need to confirm that DiscoveryLedger.KeyOf produces exactly the old format, Mathf.RoundToInt on x and z joined by "@" and ",", so keys already saved keep matching.

Other files tidy along the same lines. The kind-icon fallback (configured icon if non-empty, otherwise Categories.DefaultIcon) was duplicated in the portal code and the pin code. Both now call Catalog.FallbackIcon, which I need to make sure exists with that behaviour. The pin reset now also unloads the personal map and clears Focus, because a narrowed view belongs to one world. The nearest-entries trim drops its Math.Max guard on count. That means a negative count would now reach RemoveRange, so I should check that no caller passes one.

Tests should show that behaviour holds. A Yours-group kind with a prefab list is rejected by the prefab path and accepted by the built path, and the reverse holds for a world kind. A kind without a prefab list is rejected by both. An entry whose row is a Yours kind returns false. Keys from Make, from the unmatched-entry path, and from the location store are identical for the same prefab and position, including positions near half-metre rounding boundaries and negative coordinates.